Scene-change tests check level loads inconsistently. Some only confirm the level is loaded after the whole delay, so a load that fires early still passes. Every load check should pin the timing exactly: the level appears on the last frame of its delay and not a frame before.

Today each test does its own version of this check. Some call Engine.Run with the full delay and then assert loadedLevelName. That passes even if the load happens early. Others run for the delay minus one hand-computed frame, assert the name is still empty, step once, and assert the new name. That gives the exact check but hardcodes the frame arithmetic (1.48, 0.98, 0.96 and so on) into each test.

I'll add one helper in the static Scene class. It runs for the given seconds minus Engine.step, asserts the target level is not yet loaded, steps, and then asserts it is. The "not yet" check tests against the target level rather than "". That way it still works when the test starts from an already-loaded scene, as in the chained loads and the replay-to-intro case. Every call site but two then passes the nominal delay.

The two care tests that used 0.96 had one frame already spent dragging the tool back. I'll pass 0.98 there and add a comment explaining the frame, rather than folding the offset into the helper.